The device-handling part of the ZennoTor engine no longer builds against the current RalroTix device library, and it still pulls in ASP.NET web namespaces it never uses. The per-device task also checks device return codes against names the library no longer has. Because of this, a device that stops answering, such as a weighing indicator going silent, is never counted as a communication failure, and a successful call never clears the error state. The engine should build and run as a plain library, without a web host, so it can be exercised by tests. Communication failures and successes reported by devices should be counted correctly.

Today `TachePeripherique` starts by logging an information event and setting `Peripherique.ErreurCommunication = true`. It then loops over queued commands and runs each with `commandeEnCours.Methode.Invoke`. When the result is an `EReponseFonction`, it compares its `ToString()` against `TimeOut`, `Succes` and `Erreur`. A timeout or error increments `nbErreurCommunicationConsecutive`, and once that reaches `nbErreurCommunicationAutorise` the task acts on it. A success clears `ErreurCommunication` and resets the counter. Every event it logs is built as `RALVALIN_GestionEvenements.Evenement`, and the file still opens with `System.Web`, `System.Web.Security` and the `System.Web.UI` namespaces, none of which the class uses.

The cause is simple. The enum members and the event type's location no longer match the RalroTix library this engine compiles against. Device code now returns `FonctionReussie`, `ErreurCommunication` and `ErreurInconnue`. Even if the file compiled, the three string comparisons would never match a real return value, so a silent device would never raise the counter. That breaks the mechanism that flags a lost peripheral. The `System.Web` usings keep a web-framework dependency in a project that has no reason for one.

I map the old names onto the new ones by meaning. `TimeOut` was how a device said it could not be reached, so it becomes `ErreurCommunication`. `Succes` becomes `FonctionReussie`, and the generic `Erreur` becomes `ErreurInconnue`. Both error branches keep incrementing the counter, just as before. Any other enum value still leaves the counter alone. I should check the library to see whether it has another member with timeout semantics, because anything not listed would go uncounted. I keep the `ToString()` comparison instead of switching to direct enum equality. That keeps the change small and consistent with the same pattern in the input-handling code, which I am moving from `OK` to `FonctionReussie` in the same pass. For events, I write plain `Evenement` and rely on the existing `using RalroTix;`, which probably provides the type now. I should confirm that before building.

Several other files have the same problems. The controls code builds `RALVALIN_GestionEvenements.Evenement` and imports `RALVALIN_BDDOracle.Bdd` and `RalroTix.Base`, which should go. The input code calls `Messages.Messages.getLibelleMessage`, which probably becomes ambiguous once these imports change. Qualifying it as `ZennoTor.Messages.Messages` avoids that. There are probably more references to old enum members elsewhere in the engine, so I will let the compiler find them rather than assume this file is the last one.

One behaviour I leave as it is: the task starts with `ErreurCommunication` set to true. A device only counts as healthy after its first `FonctionReussie`. Tests must allow for that startup state, because a device never reads as available before its first success.

The tests should drive the real engine with demonstration devices. One test uses an indicator whose weighing call can be switched to return `ErreurCommunication`. While it answers normally, two trucks should be weighed. Once it goes silent, the task must count the consecutive failures and the engine must report the indicator as lost. A device in communication error is only relaunched every 10 seconds, so the test has to wait on conditions rather than assume fixed steps. A keyboard terminal returning `FonctionReussie` checks that successes reset the counter and that input flows through the task unchanged.